The change-of-address and lost-and-stolen screens post outcome values whose names don't match the names the backend outcome enums now use. Each screen should report its outcome under the matching renamed member, so outcome tracking keeps lining up with what the service records.

In the confirm-address view model, a successful submission builds its request with ChangeOfAddressOutcome.ChangeCompleted. When the address has missing fields, the setup callback for the contact screen posts a drop-out with InvalidFieldsValidation. The outcome enums are being realigned across the app. The change-of-address enum moves to names like ProceedWithChangeOfAddress and AddressContainsEmptyFields, and the lost-and-stolen outcome and loss-type enums are reworked alongside it. So both uses in this file have to point at the new members, or the file stops compiling. The submission path maps to ProceedWithChangeOfAddress, and the empty-fields drop-out maps to AddressContainsEmptyFields.

I'm keeping each call site and its timing exactly as it is. The drop-out is still posted inside the setup callback, and the early return still lets the finally block re-enable back navigation. The other change-of-address and lost-and-stolen view models need the same treatment. Probably the serialised enum values should also be checked against what the API expects. A test should pin down which outcome is posted in the submit request and on the missing-fields path.